The HS-20 method and sequence-validation entry points in this driver log their function entry and exit without saying which log level to use. Every other logging call around them, including the value logging in the same methods, names its level explicitly, and the rest of the driver now uses the current level names such as Debug and Trace. These calls should log at a stated Debug level instead. That keeps their output predictable under the configured log filter and consistent with the rest of the driver. It also avoids relying on whatever default the logging library applies.

Each public method in this part of the HS-20 driver has the same shape. A try block begins with Logger.LogFunctionEnter(), and a finally block ends with Logger.LogFunctionExit(), both called without a level argument. The methods include the injector-info and vial-related getters, method registration through _sequenceData.AddMethod, sequence validation start and end, and the overlap-support query. Inside them, the detailed logging already names a level, for example the vial, volume and method XML values go through Logger.LogValue(ELogLevel.Trace, ...). Only the enter/exit markers leave the level to the library.

Around this file, the driver is moving to the current ELogLevel names. Calls that used log_debug or Verbose now use Debug or Trace. The destructor of the control interface already calls LogFunctionEnter(ELogLevel.Debug), so that overload and that member exist. I don't want these method-data and sequence entry points to be the one place whose level is implied. Whatever the parameterless overload defaults to, it is invisible at the call site. It could also shift if the logging library changes, which would change how noisy the log is without anyone touching this code. I also need to check whether the parameterless overload is still offered at all, or is being retired along with the old names.

I'm choosing Debug for these markers rather than Trace. The config-level getters elsewhere are going to Trace, but these methods run around method loading and sequence validation. Having their entry and exit visible at Debug is useful when diagnosing a sequence that fails validation. The LogValue calls stay at Trace, so the bulky payloads such as the full method XML stay at their current, separate level. Someone who only wants the call flow can set the filter to Debug and follow it without the XML dumps.

Edge cases are mostly about pairing. Every enter must be matched by an exit at the same level. Otherwise, a filter at the boundary would show unbalanced enter/exit pairs, which is confusing when reading nested calls. Because the exits sit in finally blocks, they still fire on the paths that leave early. Those include the early returns when MethodData is null and the case where a null sequence or null InjectionInfo throws while the sequence entries are being iterated. One method contains nothing but the enter/exit pair, and it should change the same way. Nothing here alters return values, out parameters, or the read-only toggling done by StartSequenceValidation and EndSequenceValidation. The only difference is the level the markers are written at.

Beyond this file, I should search the HS-20 project for any remaining parameterless LogFunctionEnter or LogFunctionExit calls, and any leftover old level names, so the build is consistent. I also need to confirm that the interfaces these methods implement are unaffected, since only logging arguments change.

For tests, I'd inject a recording logger and call a representative set of these methods, including one with MethodData null and one whose sequence argument makes it throw. The test should assert that exactly one enter and one exit are recorded per call, both at ELogLevel.Debug, even when an exception propagates. It should also assert that the value logging still arrives at ELogLevel.Trace, and that the results and out values are the same as before.